The measurement-parsing code in StandaloneTest2 uses misleading local variable names. In the blood pressure, weight and SpO2 decoders, the seven-byte timestamp slice is called `year`, although it holds a full date and time. The SpO2 decoder reuses `syst` and `dast` (systolic/diastolic) for SpO2 and pulse, apparently carried over from the blood pressure code. The thermometer handler calls its unit and measurement-site flags `number` and `end`. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Several parsing routines in this page slice raw characteristic bytes into small arrays and convert them. The blood pressure decoder takes bytes 7 through 13 into an array named `year` and passes it to `DecodeDateTime`. The weight decoder does the same with bytes 3 through 9, and the SpO2 decoder with bytes 5 through 11. In every case that array is a packed timestamp that `DecodeDateTime` turns into the capture date and time, not a year. In the SpO2 routine, `BitConverter.ToInt32` on the `spo2` and `pulse` arrays goes into `syst` and `dast`, which are then assigned to `returner.SPo2` and `returner.Pulse`. Those names read as systolic and diastolic, which is wrong for an oximeter.

The cause is probably copy-paste from the blood pressure decoder without renaming. The thermometer handler has a similar problem. `e.Value[17] == 1` and `e.Value[18] == 2` are stored as `number` and `end`. These booleans are passed positionally to the `BraviFenTS42B` constructor, so a reader cannot tell what they mean or check the argument order. I name them `isFahrenheit` and `isSourceHead`, because I take those to be their meanings from the byte comparisons. Before settling on those names, I should confirm against the constructor's parameter names that byte 17 is the unit flag and byte 18 is the measurement site.

I am only renaming locals and keeping every byte index, comparison and assignment target as it is. It is tempting to fold the repeated timestamp slicing into a helper, or to name the magic indices as constants. That would widen the change and make it harder to review as behaviour-neutral, so I leave it for later. In the SpO2 routine I use `spo2Value` and `pulseValue`, because `spo2` and `pulse` are already taken by the byte arrays. In the thermometer handler, `year` is a different thing: a real single-byte value from the event payload. It keeps its name, and only the two flags change.

These are method-local variables, so nothing outside these methods refers to them, and no other file needs to change. I only need to make sure each new name doesn't clash with another local in the same scope. `timestamp` and the two value names are new within their methods, and `cpdt` and the other existing names stay unchanged.

Since behaviour must not change, any test should pin down the outputs. Feed known byte buffers into the blood pressure, weight and SpO2 decoders and check that the readings and `CapturedDateTime` come out the same as before. Then feed thermometer payloads with byte 17 set to 1 or not, and byte 18 set to 2 or not, and confirm the resulting `BraviFenTS42B` flags are the same as before the rename.